The tail particle controller hardcodes 27 recorder notes in its setup and position-reset loops. If the set of notes the Flute class knows about ever changes, particle systems would be missing or surplus, or lane lookups would go out of range. The count should follow the flute's note definitions.

Both setup and ResetParticleSystemsPositions loop with i from 0 through 26 inclusive. That is 27 iterations, chosen by hand rather than taken from wherever the notes are defined. Setup instantiates one TailParticleSystemPrefab per index. The reset loop maps each index to a lane through FluteIndexToLaneGerman or FluteIndexToLaneBaroque, depending on the user's RecorderType, and then asks gamePositions for the playing spot. If the note range in Flute grows or shrinks, these two loops silently drift out of sync with it.

I'll have both loops run from zero while i is less than Flute.NUniqueNotes, which I take to be the count of unique notes. Using a strict less-than fixes the off-by-one risk that the inclusive 26 invited. I need to check that Flute.NUniqueNotes is 27 today, so behaviour stays identical, and that both lane-mapping functions accept every index below it. I should also look for other places that hardcode 26 or 27 alongside this controller. A test should assert that setup creates exactly NUniqueNotes particle systems and that a reset covers every index under both recorder types.